The ABC_Controller setup and helper code is harder to read than it needs to be, and that slows down anyone maintaining it. The indicator setup uses a local called `gameObject`, which hides the component's own `gameObject` property, plus a vague `gameObject2`. There are casts and `.ToString()` calls that do nothing, explicit generic arguments the compiler can infer, and a NavAI guard that tests `blockNavAI` twice. I want this cleaned up with meaningful names and no redundant noise, so the intent is clear. Runtime behaviour must not change at all.

Right now the indicator setup in ABC_Controller instantiates the selected and soft target indicators, then loads three prefabs from Resources by fixed path: world target, range and mouse target. Each one is instantiated, renamed and pooled, and a missing prefab is skipped. After that, if all three crosshair settings are set, it builds the crosshair override graphic and parents an optional child object under it. The code works. The trouble is the naming. The Resources result goes into a local named `gameObject`, which shadows MonoBehaviour's `gameObject` inside that method. Anyone reading it, or editing it later, can easily mix up the loaded prefab with the controller's own object. The child crosshair object is called `gameObject2`, which tells the reader nothing.

There is also noise that adds nothing. When the argument is already a GameObject, `Instantiate` resolves to the generic overload and returns a GameObject, so the `(GameObject)` casts on those calls do nothing. The casts on `Resources.Load` are different. That non-generic call returns a plain Object, so those casts must stay. I could switch to `Resources.Load<GameObject>`, but that changes the load call itself, and I want this pass to keep every call as it is. `name` and `meTransform.name` are already strings, so `.ToString()` on them is just clutter. In the ability-name helper, `ToList<string>()` spells out a type argument that the query already gives.

The NavAI guard is the one spot that looks like a logic slip: `blockNavAI || blockNavAI`. Repeating an operand in an OR can never change the result. If the first one is true, the expression short-circuits. If it is false, the second one is false too, unless `blockNavAI` is a getter with side effects or state that changes between reads. It is probably a plain field, but I'll confirm that before dropping the duplicate. I considered whether a different flag was meant to go in that second slot. Nothing in the surrounding code suggests which one, and guessing would change behaviour, so I'm only removing the duplicate.

For names, I'm using `indicatorPrefab` for the reused Resources local, since that is exactly what it holds across all three loads, and `crossHairObject` for the parented child. I'm keeping a single reused local rather than three separate ones, because that matches the current structure and keeps the change small. The instance names also stay as they are: the target indicators are named from `meTransform.name` and the pooled Resources indicators from the component's `name`. They may differ, and that is worth a separate look, but it is out of scope for a change that should not alter behaviour.

The same cleanup fits the other ABC_Controller partial files, and they should change together so the class reads consistently. That means renaming `A` to `newObj` in `CreateAbilityGroupEnableObjects` and writing its `00` pool delay as `0`. It means `base_RequestedState` becomes `showCrossHairRequested`, the throwaway `a` for the stopping distance is inlined, the temporary `t` before `SetTarget(softTarget)` goes away, and the loop variable `wepon` becomes `weapon`. These are all local, so no caller outside the class should be affected. I'll still build to be sure.

Since nothing should change in behaviour, a test should pin down what already happens. With all three Resources prefabs present, the world, range and mouse indicators should be created and pooled under the same names as before. With one missing, that one is skipped without an error. The crosshair child should still be parented under the override graphic. The NavAI method should return early in the same cases, including when `blockNavAI` is true. The ability-name list should still filter on `abilityEnabled` when asked to.